The text summary of the SAP solver/run options prints the wrong numbers next to its labels. The thread count, parallel-run count and response-file size limit are each shown beside another field's name. Anyone reading logs or reports sees misleading settings. The labels and values should match.

ToString builds a tab-separated line of label and value pairs. The first two pairs are correct: SolverNature sits next to "Solution Nature" and RunProcess next to "Solution Process Option:". The next three are rotated. "NumberAnalysisThreads:" prints NumberParallelRuns, "NumberParallelRuns:" prints MaximumSizeResponseFile, and "MaximumSizeResponseFile:" prints NumberAnalysisThreads. There is even a comment admitting the mismatch. The labels already read sensibly, so I keep them and their order, and only swap the value expressions so each label prints its own field. I also replace the comment with one stating that each label names its value.

The optional stiffness-case suffix stays as it is. It is still appended only when StiffnessCaseName is not null or empty. A test should set the three numeric fields to distinct values and check that each appears right after its own label. It should also cover both the empty and the non-empty stiffness case name. Any existing tests or log parsers that rely on the old output probably need a look.